The local test server has no configured data of its own. It does not send a login notice, and it does not honour the sysmsg broadcast request. Any cdkey a test wants to redeem has to be pushed into g.World.cdkeys by the test itself. The server should ship its own small list of redeemable codes, including WELCOME, which grants two small health potions (item 20001) by mail. It should send a notice at login that points players to that code. It should also relay a broadcast to every connected player, including the sender. That way the client's notice and broadcast paths can be exercised end to end.

Right now the cdkey test locks g.World.sync and writes a WELCOME entry into g.World.cdkeys before it calls On_C2S_Common_Exchange_cdkey. Apart from that seeding, the server seems to hold no codes of its own, so the exchange only works because the test prepares it. I want the server to own that list. The test should then redeem WELCOME with no setup and check that the single mail it receives carries one attachment with itemId 20001. The existing checks stay as they are: error 1013 on a second redemption and 1002 for NOSUCH.

The notice and the broadcast are the parts that are missing. At login the server should send a notice, and the client should end up with DataEntry.noticeModel.m_notice equal to the exact text "欢迎来到本地服！\n兑换码WELCOME可在邮件中领取小型血瓶两瓶。". For ReqSysmsgBrocast I want a relay that is as simple as possible: the server echoes msgPos, msgId and strParam back unchanged to every session, the sender included. It does no template lookup and no permission check. A session that asks for nothing should still get the broadcast pushed to it, so the Peer path through Receive has to handle unsolicited messages. That needs checking in the Peer helper, and probably in the server's session registry as well, so it can iterate every connected player.

The new test opens a second player, "listener", alongside "crier". It asserts the notice text exactly, then sends a broadcast with position 1, id 7 and the parameter "crier". Both the reply to the sender and the copy the listener receives must join to "1 7 crier". That pins down both the fan-out and the fact that the fields survive unchanged. The notice text and the code list belong in the server's configuration code, which still needs writing.